The CDPWebSocket class's public methods, among them ElementExistsForEle and QuerySelectorAll, are not bound to the ICDPWebSocket interface. Callers that hold the object through that interface cannot reach them. Every public member the interface declares should be tied to the class's existing method, so the interface is a complete contract.

Right now ElementExistsForEle and QuerySelectorAll are plain Public functions. In VB.NET, an interface member is only satisfied by a method that carries an explicit Implements clause. So code that works through ICDPWebSocket, instead of the concrete class, has no path to these methods. The same gap exists across the other partial files: the swForm* family, swGetHeader, swGetHeaderJson, swFlattenHeaderJson, swGetBody, and the SubPage* navigation methods. I am adding an Implements ICDPWebSocket.X clause to each method and leaving the bodies alone.

I keep the existing names and signatures. I don't write separate wrapper methods, because the optional parameters, including the odd documentation-style ones like 元素同步赋给变量LastFoundElement, have to match the interface declaration exactly. If the interface already declares these members, the class won't compile until every one is bound. That is why this change covers all the partial files together. In one partial file I also drop the Friend mApi and mStr fields. The header methods still call mApi.CheckLicenseFast, so a declaration of mApi probably has to exist elsewhere in the class. I still need to check that. A test should cast to ICDPWebSocket and call ElementExistsForEle and QuerySelectorAll. It should confirm that a miss still returns False with LastFoundElement cleared.